Figures and the sheet's paper use two separate style types. Shadow handling and copying live only on the figure-specific one, so fill, border and shadow behave and save differently depending on the element. I want one style type, with fill, border and shadow, for every design element.

Right now `Figura` keeps an `EstiloFigura`, and its `Estilo` setter swaps null for a fresh `EstiloFigura`. The base `Estilo` only offers a protected `CopiarDe` and virtual `Escribir`/`Leer`, which suggests the subclass exists mainly to add the shadow flag and copying on top. Rather than keep extending that hierarchy, I am folding the shadow into `Estilo` itself and sealing it. `Figura` then holds a plain `Estilo`, and the null guard in the setter creates a new `Estilo`. `Duplicar` can use `MemberwiseClone` because every field is a value type (two `Color`s, a float, a bool), so a copy never shares state with the original.

On edge cases, `Escribir` writes `Sombra="1"` only when shadowed. `Leer` treats a missing or different value as false, so older documents without the attribute load unshadowed. I still need to check which attribute name `EstiloFigura` used when it saved the shadow. If it differs from `Sombra`, existing files will silently lose their shadows. `EstiloFigura` itself and every use of it probably also need replacing: renderers, figure cloning, and any caller of `CopiarDe`.

Tests should cover an XML round trip with the shadow on and off, a copy from `Duplicar` that stays independent of the original, and a fresh default style when the setter is given null.